Several local actions throw when a required user, task or other entity fails to load, and the message names the variable via `nameof` inside that same variable's `var` initializer. Our stricter build setup probably rejects or flags this. These files should build there, and the exception messages must stay exactly the same.

In `SubmitCaseFormTaskPdfFormLocalAction`, `user` and `task` are declared with `var` and initialized as `await Load...Async(dc, ct) ?? throw new InvalidOperationException(nameof(user))`. The `nameof` refers to the very local being declared, inside its own initializer. With `var`, that self-reference is probably what the compiler or analyzer configuration objects to. The nearby `nameof(task.FormRevision)` and `nameof(task.FormRevision.SyncId)` checks come after `task` is fully declared, so I leave them alone. `CreateCaseEditLocalAction` already uses the literal `"@case"` in the same pattern, so a literal matches existing practice.

`nameof(user)` evaluates to "user", so writing the literal keeps the message text identical. Splitting each line into a declaration followed by a separate null check would also work, but it is noisier across this many actions. The same pattern needs fixing in the sibling edit, create, submit, reset and get actions. Any test should pin down that a missing user or task still throws `InvalidOperationException` with the message "user" or "task".